The Oppo banner code builds its Android layouts with bare integers. It uses -1 and -2 for layout sizes, 12 for bottom alignment, and 0 and 8 for visibility. Only a comment explains what they mean. The other ad providers repeat the same raw values. Readers have to remember Android's numeric values, and a wrong number fails silently. The layout and visibility calls should read by name, and they should behave exactly as they do now.

The Oppo banner sets its RelativeLayout$LayoutParams with (-1, -2) and adds rule 12. A comment is the only thing that says this means MATCH_PARENT width, WRAP_CONTENT height and ALIGN_PARENT_BOTTOM. The container's FrameLayout$LayoutParams use (-1, -1). Show and hide call setVisibility with 0 and 8, with no explanation at all. The values are correct Android constants. The problem is that the meaning lives only in comments, and those comments drift or are missing. The other providers have the same literals, some with their own commentary, among them FourThreeNineNine, MeiZu, SSP and Mul.

I'll use named values instead: MATCH_PARENT and WRAP_CONTENT for sizes, AndroidConstants.ALIGN_PARENT_BOTTOM for the rule, and View.Visible and View.Gone for visibility. The explanatory comment then adds nothing, so it goes. Each of these names must resolve to exactly the Android integer it replaces, so behaviour can't change. View must be our own shared definition, and I need to check that it doesn't clash with anything else in scope. The edit belongs in every provider at once, so the same names mean the same thing everywhere.

A simple test should check each named value against Android's constants: MATCH_PARENT -1, WRAP_CONTENT -2, ALIGN_PARENT_BOTTOM 12, CENTER_HORIZONTAL 14, Visible 0 and Gone 8. Beyond that, I'd confirm on a device that the banners still sit at the bottom, full width.